When a resource planner action asks the user a question and the user answers, the resumed run does not really replay the planner's Pascal callback. Stored answers are matched against offered value lists, and nothing notices if the script, its uses or the question text changed while the user was deciding. The resumed run should execute the real callback with the earlier answers in order. It should refuse to continue if the script or any earlier question changed, or if answers are left unused. It should cap the number of questions, and a retried answer should return the result already reached.

Today the planner write gets a `ResourcePlannerAddCallback` built from an inline lambda over `(prompt, values)`. If fewer answers exist than values, or the answers match the values, the lambda records the prompt cut to 160 characters and returns null. Otherwise it sets `scriptHash` from a digest of the values and returns `answers[values.Length]`. So the "hash" describes offered data, not the script. Questions are stored as plain prompt text. The Pascal callback itself never runs with a host, an identity or the module checks. This is why a pending question can be resumed against changed code without anyone noticing.

I want the callback to be a real execution, and it carries too much state for a lambda. So I am moving it into a private nested class, `ResourcePlannerCallback`. It takes the service's `licenses`, `startup`, `configuration`, `programs` and `database` plus the `answers` and the `pending` entry. It exposes `observedQuestions` and `scriptHash`, so the catch block keeps its existing test. That test rethrows unless a hash exists and exactly one new question appeared beyond the stored answers. The `ExecuteAsync` method prepares the plan through `SourceResourcePlannerHook.Prepare`, checking each pulled-in module's configuration and program access. It reads the list script from `NavigationCatalog` and requires form scope on the script's module, which may differ from the source module. It builds a `NavigationPascalHost` with the stored answers, a restricted function and database-member set, and a read callback bound to the current transaction.

The edge cases need exact handling. A missing plan is success only when no question is pending. With a pending question it is a 409, because the callback existed when the question was asked. The script hash is a digest of `plan.SourceHashes` ordered ordinally by key, so dictionary order cannot change it. A mismatch with `pending.Script` is a 409. `ObserveInput` rejects index 16 and above with a 422, so indexes 0 to 15 are allowed. It fingerprints each input and compares it by position with `pending.Questions` only for indexes already recorded. After execution, leftover answers, meaning observed count differing from answer count, are a 409 rather than a run on stale input. Since questions become fingerprints instead of truncated prompts, whatever stores and compares `ResourcePending.Questions` must expect digests.

Around the call I also need a local `Remember`. When an input token was supplied, it stores the result in `_resourceReplies` with the request's answer for five minutes, so a retried answer replays instead of rerunning. The catch branch already returns through `Remember`. Origin resolution changes both for the replay authorization and for the write, from `ResourcePlannerOrigin` to `SourceResourcePlannerOrigin.Current(catalog, ...)`. This matches the service now working from `catalog`, `database` and `licenses` rather than the old underscored fields. Elsewhere in the bulk-plan path I add a small `RelatedRowsAsync` helper that loads the target table's rows pointing at the selected headers inside the same transaction.

I considered keeping the lambda and just hashing something better. But the script hash has to come from the prepared plan, and the question fingerprints from the host's input hook. Neither is reachable from a `(prompt, values)` signature.

Tests should cover several cases. A first run that asks once returns a token. Answering replays and completes. Retrying the same token returns the remembered result. Changing a used script between question and answer gives `resource_planner_script_changed`. Changing a question's offered data gives `resource_planner_input_changed`. A callback that stops asking leaves answers unused and gives a 409. A seventeenth question gives `resource_planner_input_limit`. Removing the callback while a question is pending is a conflict.